Hard reservation handling misbehaves in two situations. When the general setting for hard reservations is stored as NULL, the code fails instead of treating it as disabled. When a picking position detail has several document lines, the reserved amount is counted more than once, so available stock is reduced too far. Both should give correct available quantities.

Right now the code reads issue_picking_use_hard_reservations with ExecuteScalar and checks only for null before calling Convert.ToBoolean. A missing row gives null, but a row whose column is NULL gives DBNull.Value, and Convert.ToBoolean throws on that instead of returning false. I'll add a DBNull.Value check so a NULL column is treated as disabled, the same as a missing row. The same null-only check sits around the reservation setting in two other classes, and those need the same fix.

The reservation query left-joins document_position_detail directly on id_picking_position_detail. When one picking detail has several document lines, the join repeats that detail row once per line, and the hard_reservation gets summed too many times. I'll join a subquery that groups by id_picking_position_detail and sums amount instead. This keeps one row per detail and still gives the total fulfilled amount. The same join appears in the two other classes and has to change identically. A test should cover a NULL setting value and a detail with two document lines, and check that the reserved quantity is counted once.